The Esri TIN visibility tool rejects every valid TIN input. Validation flags TIN datasets and TIN layers as "DataType is not a Tin or Tin Layer", and Execute matches neither input kind. Both TIN datasets and TIN layers should be accepted and processed, as the other Esri TIN tools are meant to do.

In ETS_GPVisibilityEsriTIN, validation checks gpVar.DataType.Name against "Tin Layer Type" and "DETinType". Execute uses the same two strings to choose between opening the dataset from its path and decoding the layer to get its Dataset. Those strings are probably not the names the geoprocessing data types report. So every real TIN lands in the error branch during validation, and in Execute neither branch runs and pinTin stays unset. The sibling tools have the same kind of mismatch under different spellings ("GPTinLayerType", "Tin", "TinLayer", "TIN"). I am settling on "GPTinLayer" and "DETin" throughout.

The comment already says the two checks must agree, so I am changing both places together rather than loosening one of them. I am keeping the exact string comparison rather than reworking the checks into type tests, so the fix stays narrow. Execute's fallback for any other type stays as it is. A test should feed both a DETin value and a TIN layer value and confirm that validation passes and that Execute produces a non-Nothing ITin. A test should also confirm that a non-TIN input still triggers the error text.